The graphics service still uses the old project-update vocabulary. It reads the update reason as a plain string, reloads geo items on generic update/new events, and reports errors with outdated enum members. Other services now use the renamed reasons, types and validation severities. This service should match them so geo data reloads on the right events and graphics edits are saved and validated consistently.

In the project-updated handler I currently pull e.Data.Reason into a String and reload _GeoItemModel when the update type is eUpdate or eNew. The event's reason is really an eProjectUpdateReason, and the sibling measurement service now reacts to eChannelChanged and ePmu. So I should type the local properly and reload on those two update types instead. A channel or PMU change is what can alter what the geo items show. The measurement service also checks for UserEdit, but here I leave the reason check out for now. The local is still unused, and whether it should gate the reload needs a look.

DataChanged treats eNone as the case for saving graphics with eValidation. Under the new vocabulary, a direct user edit is UserEdit, and the graphics save should be tagged eGraphics. Undo/redo and other reasons still go to the else branch. In the validation path, eValidationMsgType.eError becomes Error, matching GeoItemProperties.Validate. A test should check that channel and PMU updates trigger Reload, that UserEdit saves with eGraphics, and that a missing graphics load yields an Error entry.